The device settings screen does not build because its RS232 settings button names the serial-port setup dialog under a path where it does not resolve. Other references to the connection types in the same file may also be ambiguous. The screen needs to compile and open that dialog again, so the App screens can be built and exercised.

Today Btn_RS232Setting_Click creates Connection.RS232Setup, passing rs232_Config by ref, and shows it centred on its parent. The file imports VELSANIX.GlobalData. The name "Connection" probably points at the VELSANIX.GlobalData.Connection namespace, or clashes with another "Connection" in scope. The RS232Setup dialog itself sits in the VELSANIX namespace, so the reference fails. I will name the dialog as VELSANIX.RS232Setup. I will also add an alias that pins Connection to VELSANIX.GlobalData.Connection, so the file's other Connection references stay unambiguous. I prefer that to a broad extra using that could bring in more clashes.

Nothing else in the handler changes. It keeps the ref constructor, so edits in the dialog still land in rs232_Config, and it still uses CenterParent and ShowDialog. I still need to check that the dialog's constructor signature matches. Other screens that point at RS232Setup through Connection may need the same fix. A test should open the settings screen, press the RS232 button, and confirm that the dialog appears and that changes made there update rs232_Config.